On the incident report pages, the AllowEdit flag is determined by checking the Edit permission type. That does not line up with the permission users are actually granted to modify records. Edit rights should follow the Update permission for each discipline so that the right people can change entries.

In this Corrective Action page, GetPermission fills AllowEdit by calling InitialIncidentLog.GetDesciplinePermission for the CorrectiveActionValidation discipline with PermissionType.Edit. It fills AllowDelete the same way, with PermissionType.Delete. The modify right is probably stored and administered as Update, so checking Edit likely leaves AllowEdit out of step with what users have been given. The fix is to pass PermissionType.Update to the same call and leave the discipline and access type alone. I prefer this to remapping Edit to Update inside GetDesciplinePermission, because it keeps the request explicit at each call site and does not silently change any other caller.

The same mistake appears in sibling pages: incident management, root cause, transport validation, team formation, problem definition, team recognition and SI. Each needs the same swap. In the team formation delete handler, the audit log also casts PermissionType.Edit, and that needs to change to Update too. Any other lingering uses of Edit still need a search. A test should check that a user who holds Update but not Edit on CorrectiveActionValidation gets AllowEdit true, and that AllowDelete is unaffected.